Several test classes each open the SQLite resource databases themselves, through their own connection, command and reader loops. This repeats the same code in many places and keeps every class tied to the SQLite library. The tests should instead share one way to create and read these test databases.

StoredWebIds opens xue999.EDBC with a SqliteConnection, runs "select Id from TB_Resources", and gathers each first column into a list. When the file is missing, it returns an empty list. Other test classes repeat this pattern. They have their own Database, Field and Pump helpers, and another SQLite reader loop over downloads.EDBC. DatabaseTests already has CreateDatabase and Column, but both are private. I'll make them internal so the other classes can call them and drop their own copies. Column reads through OleDBProviderHelper, not raw SQLite. That is probably closer to how the application itself reads these files.

Here the method shrinks to the existence check plus a call to DatabaseTests.Column. A missing file still gives an empty list. Once that is done, the Mono.Data.Sqlite using has no caller left in this file and can go. The tests that compare stored web ids should keep passing without change, including the case where xue999.EDBC has not been written yet.